Clicking the high score button mid-round turns on the loading indicator even though nothing is fetched. Scores of exactly 4300 or 3800, and scores from 2000 to 3000, get no medal or keep an old one. The high score tests should expect the indicator to stay off mid-round, and they should check that a score in the old gap is posted with the right medal.

Today `PlayAndPost` plays a round, reads whatever `SaucerClick.aliens_left` the play leaves, and computes the expected row with `4400 - (left * 100 + time)` and the test's own medal bands. Because the round always ends the same way, every posted score probably lands in the same band. So the second round in the replay test never reaches a score that the script's old bands missed. I'll give `PlayAndPost` an optional aliens-left count that overrides `SaucerClick.aliens_left` after the round ends and before the row is built. That way the script's `scorey` and the test's expectation come from the same value. Passing 20 for the second round puts its score somewhere under 2400, inside the old 2000–3000 gap. It should now come out as "HIRE BRAINS", and it also gives a row distinct from the first round.

The mid-round test currently asserts that `ViewLoading` is enabled after `up ViewHighScore`. That only held because `OnMouseUp` switched the renderer on before checking `GameInit.release_mouse`. Since the indicator now moves inside that check, the assertion flips to false. The test still confirms that "Posted new score." never appears in the log.